When two reads on a buffered range reader are in flight at once at offsets in different windows, one of them can get the other's bytes. The second read's fetch refills the shared window while the first is still waiting on its fetch or copying out of the window. Each concurrent read should return the bytes of its own offset, since callers rely on reads being correct whatever the interleaving.

Right now the read path checks `Covers(offset, wanted)`, calls `FillAsync` on a miss, and then copies `_window` from `offset - _windowStart`. `_window`, `_windowStart` and `_windowLength` are shared state with no coordination. So a read at offset 0 can await its fetch while a read one `WindowSize` further on starts its own fill. Whichever fill finishes last leaves its data in the window, and the other read then computes `relative` against a start that belongs to a different window. The result is wrong bytes, or a short or zero read.

The simplest fix that keeps one window is to serialize the whole check, fill and copy sequence behind a `SemaphoreSlim(1, 1)`. I await it with the caller's token and release it in a `finally`, so the early returns also release it. I compute `wanted` and clamp it before taking the gate, because that only reads `Length`. A lock cannot be held across awaits, and a window per caller would throw away the buffering, so the semaphore is the better choice. The test should start two reads one window apart with fetches that each block on their own gate, release the gates in order, and check that each read sees its own window's fill byte.